The egg raid test does not let the battle play out. It disables the fight and forces a win with a hand-made result window, because the placeholder characters did not fight. The battle should now run to its own end, so the test checks the real win flow and the egg reward.

Right now, once Fight.Inst.startFight is set, the test turns off Fight.Inst.enableFight and calls UIFightResult.CreateWin(3) itself. Its comment says the placeholder characters do not fight yet. Whatever decides the battle's outcome is never exercised. The test only proves that a manufactured win leads to the raid result window and the Drake Egg reaching EggDic[22002]. The fight should now be able to finish on its own, so I want to drop the shortcut.

In real time a battle could take far too long, so I switch PlayerLoop.realTime off and step the loop in game time. I step until a UIFightResult or a UIFightLost exists, with a cap of 5000 steps so a stuck fight cannot hang the test. Then I restore real time for the existing RunUntil on the egg result text. If the fight is lost or the cap is hit, that RunUntil and its asserts still fail the test. The finally block must also restore realTime, so a failure here cannot leave later tests running in game time.